When the work passed to the loading dialog throws, the dialog never closes and the loading indicator stays on, so the UI looks hung. Whatever the action does, the dialog should always close and loading should clear. The failure should also be logged so it can be diagnosed.

Right now LoadingDialog_Loaded hands the work to Utils.AsyncUtil.RunAsync, which calls _action off the UI thread and then uses Application.Current.Dispatcher.Invoke to close the dialog and clear ShowLoading. If _action throws, execution never reaches the dispatcher hop. The dialog stays open and ShowLoading stays set. Where the exception goes after that depends on how RunAsync handles faults, which I still need to check. Either way, the user is left stuck behind the overlay.

I'll wrap only the _action call in a try/catch, log the error with Utils.Log.Error, and let the close-and-clear run afterward. That way the cleanup always happens, and failures are recorded instead of lost. I could have used try/finally around the dispatcher call instead, but then the exception would still escape into RunAsync, so catching and logging is cleaner here. The doc comment needs updating to say the dialog also closes when the action throws. A test should give the dialog an action that throws and assert that CloseDialog runs, ShowLoading is cleared, and one error is logged.